When a formation has a building entry (team type 3) after a card entry, setting up the player's side gives the building's place a legion carrying the previous card's role data. The building's place should get no role data, so the card isn't duplicated in battle.

In SetPlayerRole, `roleData` is declared once, before the loop over `formDic`. For each entry it is only assigned when the key is not yet in `playerRoleDic` and `team_type` is not 3, but AddPlayerLegion runs for every entry regardless. A team-type-3 entry therefore reuses whatever the previous iteration left, so the building's place gets a legion holding the prior card's role data. The existing comment even describes this carry-over. The fix is to declare `roleData` inside the loop and start it at null each time. AddPlayerLegion then gets null for such entries, the same as it already did when a building came first. I'm not adding a separate early-continue branch, because AddPlayerLegion already receives null in that case, so the loop keeps one path, and I update the comment to match.

The test sets up a formation with a card at place 1, then the building at place 0, with the card first in iteration order. It should check that legion 1's `roleData` is the same object as the card's role data, and that legion 0's `roleData` is null. It needs a minimal stage that has OffensePos and DefensePos under the scene root.